The multi-drawing insert dialog has no regression coverage. Its job is to take a list of drawing files and insert each one into model space as a block named after the file. It applies the chosen scale, can leave the block unexploded, and can lay the blocks out along a row when array placement is on. Nothing currently checks any of that, so a refactor could break the block naming, the column spacing or the scale without anyone noticing. I want an automated test that exercises the dialog end to end and confirms the resulting block references.

The dialog tests in this class already drive forms through reflection. Fire invokes private handlers such as MainForm_Load and Accept_Click, Fld reaches private controls, and SaveDrawing writes small drawings to disk for a dialog to consume. The multi-insert dialog, DwgInsMulti, has private controls I can reach the same way. PrcGrd is a grid whose rows hold a space name, a file name and a folder. InsHor and InsVer set the insertion point, SclHor and SclVer set the scale, InsExp decides whether to explode, and UseArr, ColCnt and ColWid control the array layout. I can populate all of these the same way the earlier tests do rather than building a new harness.

I create two saved drawings, part1.dwg and part2.dwg, each containing one text entity. I add both as "Model" rows, set the insertion point to 0,0 and the scale to 2 on both axes, turn exploding off, and turn the array on with 5 columns of width 100. Then I fire Accept_Click. Turning off explode matters, because otherwise the test has no block references to count. With 5 columns and only two drawings, both should land in the first row, so the second block's position isolates the column step. The Dwg object is created before the form opens, and I read its database afterward, on the assumption that the dialog inserts into the active document. That is probably how the command works, but it is worth checking.

The assertions should pin down three things. The block references in the current space, in order, are named part1 and part2, which confirms the name comes from the file name without its extension and that the grid order is kept. The second reference sits at (100, 0, 0), which is exactly one column width along X. The first reference's X scale factor is 2.0. Checking the row step would need more drawings, so I leave it out for now.